The static constructor of ExpectedActualCan, which registers its dependency properties, is hard to read. Each default value is wrapped in an explicit object cast, and the default-style-key override is wrapped in both an object cast and a PropertyMetadata cast. None of these casts does anything the compiler would not already do. I want the registrations written plainly, with the same names, types, defaults and callbacks, so the code is easier to scan and review. The sibling icon controls need the same tidy-up so the whole namespace reads consistently.

The static constructor of ExpectedActualCan registers ten dependency properties and overrides DefaultStyleKeyProperty. Every default value is passed as `(object)value`. That covers the `true` and `false` booleans, CanLiquidLevel.Normal, SystemCanType.System, and the two SolidColorBrush instances for ErrorBrush and NormalBrush. The style key override also casts a FrameworkPropertyMetadata to PropertyMetadata, even though that conversion is already an implicit upcast. The result is long lines where the cast noise hides the part a reader cares about: which property has which default and which callback. It is unclear why the casts were written this way, but they have no effect.

The casts change nothing at runtime. A bool or an enum converts implicitly to object through boxing, and the boxed runtime type is the same either way. CanLiquidLevel.Normal still boxes as CanLiquidLevel, so the WPF check that a default matches the registered property type still passes. No PropertyMetadata or FrameworkPropertyMetadata constructor accepts a bool, an enum, a brush or a Type directly. The only other single-argument candidate takes a PropertyChangedCallback, and none of these arguments converts to a delegate. Overload resolution therefore picks the same object-taking constructor, or the object plus callback constructor for the level and type properties. FrameworkPropertyMetadata already derives from PropertyMetadata, so OverrideMetadata accepts it without the outer cast.

One case could matter elsewhere and would need care: a bare literal whose type differs from the property type, such as an integer literal for a double property. Removing an object cast never changes the literal's own type, so it cannot introduce that problem. In this file every default is already written with the right type. In MultiDrawerStateControl I still need to confirm the 0.4 default stays a double literal, which it does as written.

The comments stay as they are. The one about DiffLevel and DiffType explains that false matches the Normal and System defaults, and that OnLevelChanged and OnTypeChanged only run on a change. That remains true because the defaults and the callback wiring do not change. I also keep the misspelled registration name "ExcpectedConnection". Fixing it here would change the public property name and break any XAML or bindings that use it, which is out of scope for a readability pass. The brush defaults still create one SolidColorBrush each, shared as the metadata default across instances, exactly as today.

The same pattern runs through the other controls in this namespace: MaintenanceQcSign, ForbiddenSignIcon, MainStrokeBrushControl, LightIcon, PinIcon, GlyphRemoveIcon, ExternalLiquidWasteIcon and MultiDrawerStateControl. I am cleaning them all together so the namespace ends up in one consistent style, rather than leaving a mix that invites someone to copy the noisy form back in. I am not adding helpers or changing how registration is organised, because a plain direct call is the idiomatic WPF form and needs no new abstraction.

A test should lock in that behaviour is unchanged. For each property it should read the metadata default for ExpectedActualCan and check the value and runtime type. That means ActualConnection and ExcpectedConnection are true, DiffLevel and DiffType are false, both levels are CanLiquidLevel.Normal, both types are SystemCanType.System, and the brushes are SolidColorBrush instances with Red and White colours. It should also check that DefaultStyleKey resolves to typeof(ExpectedActualCan). Finally, setting ActualLevel to a value other than Normal should flip DiffLevel to true, which shows the callbacks are still attached.